The ring prefab and the per-mission bonus star each carry their own identical setup for a fly-through collectable: tag, trigger layer, trigger box, kinematic body, and handler wiring. Keep one definition so rings and stars cannot drift apart when the collectable setup changes.

Right now RingPrefab and the bonus-star block in the mission builder each do the same steps by hand. They set the "Collectable" tag, put the object on Flights.TriggerLayer, and add a trigger BoxCollider of 40 by 40 by 8. They add a kinematic Rigidbody with gravity off, then add a CollectableHandler whose StarRigidbody is that body and whose SelfRenderer is a freshly added MeshRenderer. The only difference is the CollectableType. Changing the hoop size or layer means editing both places, and missing one would quietly break pickup for rings or for stars.

I'll put a static helper in Flights, next to TriggerLayer. It takes the GameObject and the type and returns the handler. Returning the handler matters because the ring passes it to FillObject and the star adds it to Data.Collectables. The star keeps setting its localPosition itself, which does not affect the components. A test should check that a ring and a star built after the change end up with the same tag, layer, collider size, trigger flag, body flags and handler fields as before.